The tile-collision code across the game objects carries noise: redundant float casts on values that are already float, and misleading loop-flag names. One particle-like class also adds an unrelated time value instead of the 0.1f nudge used elsewhere. Clean this up consistently so the collision loops read clearly.

In this file, the collision resolution computes DistanceToTravelInXForFullCorrectionInX and its Y counterpart. Each is float.MaxValue when the step movement on that axis is zero, and otherwise System.Math.Abs of the correction divided by CollisionStepMovement. The operands are probably already float, so Abs returns float and the (float) cast does nothing. I'm dropping it here and in the sibling collision routines so they all match. This should not change behaviour, because the same overload is chosen either way. If PositionCorrectionX turned out to be a double, the build would fail, so the declarations need checking. The zero-movement guard stays as it is, which avoids dividing by zero.

The other copies also rename their loop flags to Done or CollisionsResolved, since the old names said the opposite of what the flags mean. One copy adds TimeBetweenParticles where the 0.1f offset belongs, and I'm fixing that too. A test should check that an object pushed out of a tile while moving negatively ends up 0.1 units clear.